In the quarter-based date-add calculation, when the interval expression evaluates to NULL, the fallback default interval is added as a number of months rather than quarters. A default of 1 should advance the date one quarter, consistent with the main interval.

Right now the formatter converts `sqlExpr.FromDate`, then passes `sqlExpr.DefaultInterval` straight to `calculationToSql.ExpressionToSql` and feeds the result into the `SqlDateAddFunction`. The existing comment says this plainly: a NULL product falls back to the default unscaled, so the default counts as months. The regular interval is scaled to quarters, so the two paths disagree. That is the bug.

I want the default scaled the same way, by 3. I'll wrap it in a `MultyMulExpression` with `Expression.Constant(3)` before translating, rather than patching the generated SQL object afterwards. That way the multiplication goes through the same expression-to-SQL path and gets its type and correctness handling for free. The `isCorrect` check after the call stays as it is, and I'll rewrite the comment to say the default is now quarters.

A NULL default probably still yields NULL once multiplied. A test should check that with a NULL interval and a default of 1, the date moves by three months. It should also check that a non-NULL interval gives the same result as before.